The string search condition drop-down in the search data settings refers to a "forward match" condition that the shared string search condition enumeration does not define under that name. The "forward" option should map to the shared starts-with condition, so the list builds and behaves like the other condition lists.

The list-building code fills StringSearchConditionList with four items. The labels are None, Match, the "forward" text from IDString.SearchDataSetting_StringSearchCondForward, and Contain. The forward item is bound to StringSearchCondition.ForwardMatch. Another list in the same namespace binds its third entry to Core.QC.StringSearchCondition.BeginWith. So the same meaning is spelled two ways. The shared enum in Core.QC has Match, Contain and NotMatch, but neither ForwardMatch nor BeginWith. The enum is gaining None, StartWith and EndWith, commented as having no native counterpart. I'm settling on StartWith as the single name.

I'm only replacing ForwardMatch with StartWith. The label resource stays the same, and so do the other three items and their order, so users see no difference. I'm not adding an EndWith item here, because no label exists for it. The BeginWith use in the other list has to move to StartWith as well. Whatever consumes these selections probably needs a look, to check that it handles StartWith and the new None value. A test should check that choosing the forward entry yields StringSearchCondition.StartWith and that the four items keep their current order.